The site settings data access code (read, update, the IsAutoDel switch and the single-field query on the WebSiteInfo table) gets its prefixed table name from a helper in the Model project. The new manager menu, menu-file and file-permission data classes resolve table names through the data layer instead. Table naming is a database concern and should come from one place in the data layer, so the settings code should use the same source as the rest. Every settings query must still hit exactly the same prefixed WebSiteInfo table as it does today.

Right now this settings class builds every SQL statement against a table name from Web.Model.TablePrefix.GetTableName("WebSiteInfo"). Four places do this. The first is the FieldList initializer, which wraps a long Top 1 column SELECT in Base.DataBase.Difference.SelectTop. The second is the UPDATE in the modify method. The third is the statement that sets IsAutoDel on every row. The fourth is the query that selects a caller-supplied field list. The lookup is the same in all four, and only the class that provides it is wrong.

The cause is layering. The Model project carries a helper that knows database table naming, and the data layer reaches back into it. The new Web.DAL.Admin.Manager classes, MenuClass, MenuFiles and Manager_FilePermissions, call TablePrefix.GetTableName unqualified from inside the Web.DAL namespace tree. That resolves to the data layer's own TablePrefix. If this file keeps pointing at the Model copy, two helpers could drift apart, for example in how they read the configured prefix. Then the settings table and the menu tables could end up under different prefixes.

I'll keep the change to a swap of the qualifier, from Web.Model.TablePrefix to Web.DAL.TablePrefix, at each of the four call sites. I could drop the qualifier entirely, since this namespace sits under Web.DAL and lookup would find the class through the enclosing namespace. But this file already has to be careful with names: its namespace ends in System, which is why it writes global::System.Data.DbType. A fully qualified reference reads unambiguously and matches how the file already spells things out. Adding a using directive would not buy anything either.

Behaviour should otherwise stay as it is. FieldList is an instance field initializer, so the name is still resolved once, when the object is constructed, exactly as before. The square brackets around the name in the UPDATE and SELECT stay. So do the parameter lists and the disposal of the Database object. The IsAutoDel update still changes every row and still leaves any cached copy untouched. The field-list query still returns all rows. Neither behaviour is mine to change here. The one real risk is that the two helpers compute different names, for instance from different config keys or with different handling of an empty prefix. I still need to check that Web.DAL.TablePrefix.GetTableName produces the same string for "WebSiteInfo" as the Model version does.

Beyond this file, other data classes probably still reference Web.Model.TablePrefix. They need a look so the whole data layer goes through one helper. Whether the Model copy can then be removed depends on whether anything outside the data layer still uses it. I'll search for remaining references before deciding, and the project references may need adjusting if the data layer no longer needs the Model helper for this.

A test should pin down that, with a given configured prefix, the FieldList SQL, the UPDATE and the IsAutoDel statement all name the same table as before. Both an empty prefix and a non-empty one are worth covering. Reading the settings, saving them, toggling IsAutoDel and querying a single field should all round-trip against that table. The test should also confirm that the settings table and the manager menu tables end up under the same prefix.